The map view model hard-codes the start and finish coordinates as raw numbers in six separate places, once for each pin category it builds. The finish is always the Panathenaic Stadium, and the app's Location model already defines that point. The default start point is probably defined there as well. Because the numbers are repeated, a correction to either point has to be made six times, and it is easy for the copies to drift apart. The pins should take these shared positions from the single definition so they always match it. The pins should stay where they are today.

Each method in this view model that fills `this.Monkeys` starts with the same two pins. It branches on `route == 3`. For route 3 it adds a "Start" pin at 38.151248926580074, 23.96199569106102 and a "Finish" pin at 37.9682556, 23.7411146. Every other route gets a "Start" at 37.9729727, 23.7348496 and the same "Finish". The same literals are repeated in six blocks, and then each method adds its own category of pins. All of these entries are Monkey objects with IconId 0 or 1, PinId 0, and empty Details, ImageUrl and Phone.

The problem is duplication, not wrong output. `Location.km42Position` is already a `Xamarin.Forms.Maps.Position` with exactly 37.9682556, 23.7411146. Its comment only calls it the marathon finish, but every route in these blocks ends at the same point. So the finish pins are twelve hand copies of a value the model already owns. The non-route-3 start is the same kind of case, since `Location.DefaultPosition` exists for it. I still need to check that `DefaultPosition` holds 37.9729727, 23.7348496 before relying on it. If it holds anything else, this change would move the start pin, and then I should stop and decide which value is correct rather than quietly switch.

I'll keep the existing object-initializer shape, `new Location { Latitude = ..., Longitude = ... }`, and read the Latitude and Longitude from the static positions. Passing a shared `Location` instance would be less typing. But every pin currently gets its own `Location` object, and I don't want pins to share mutable state through one object. Building each Location fresh from the shared Position keeps that behaviour and only changes where the numbers come from. I also won't add a new constant or helper method. The named positions already exist, and pulling the six blocks into one helper is a larger restructuring than this needs.

The route 3 start keeps its literal. Nothing I know of names that point, and inventing a constant for it would be scope creep. Route 3 still finishes at the stadium, so its finish uses `km42Position` like the others. Since that position now serves every route's finish, I'll reword its summary in the model to say so, instead of describing it as only the marathon finish. Nothing else in the blocks changes: names, icon ids, pin ids and the branch on `route` stay as they are.

Beyond the `DefaultPosition` check, I want to search the rest of the project for other copies of 37.9682556 or 37.9729727. This file's six blocks are the ones I'm fixing now. Copies elsewhere would probably deserve the same treatment later, but I'll leave them out of this change. The `Latitude` and `Longitude` properties on Location are doubles and Position exposes doubles, so no conversion or precision loss is involved.

A test should build pins for route 3 and for one other route in each of the six category methods. It should check that the "Finish" pin equals `km42Position` and that the non-route-3 "Start" equals `DefaultPosition`. It should also check the route 3 "Start" still sits at 38.151248926580074, 23.96199569106102. A further check that the Start and Finish pins hold distinct `Location` instances would lock in that no object is shared. If `DefaultPosition` checks out, all coordinates should compare equal to their old values, so the map looks identical.